Tests that run the DTM each leave its communication adapter live when they finish. A warm start timer one test leaves running can then reach the adapter a later test is using, so tests interfere with one another. Each test's adapter should be released when it finishes.

Today Rules, Jobs and Views each declare their own private m_Frame as a new TestFrame and an m_Context of type CDtmContext. None of them does anything when a test ends. The adapter behind m_Context.Communication stays live, and a warm start timer left running can fire into the adapter of the next test. I want a shared MustInherit base, DtmTest, that implements IDisposable. xUnit disposes the test class instance after each Fact, so every test gets cleanup without any per-test code. The three classes inherit from it, and their fields become Protected in the base. A Dispose in each class would work too, but it would repeat the same steps three times.

Dispose has to allow for a test that never built a context, so it returns early when m_Context is Nothing. The monitor is closed along with the test's window. So I set MonitorCtrl to Nothing before calling ReleaseCommunication, which probably keeps the release from touching a disposed control. A test should pin down two things: after one test releases its adapter, a later test's adapter gets no warm start calls from the earlier timer, and Dispose with no context does not throw.